The picklist return detail view model names its local variables in ways that mislead readers. Several loaders build read-only query objects and store them in a variable called `command`. The serial lookup inside the scan loop stores an `ItemBySerialQuery` in a variable called `itemBatchQuery`, although it calls the ItemBySerial endpoint. Anyone reading this code could think these calls change server state, or that the loop handles batches instead of serials. Rename these locals so each name matches what the object is, with no change in behaviour. This belongs to the wider naming tidy-up across the picklist pages.

Right now `LoadHeaderData`, `LoadPackages`, `LoadBatchLines` and `LoadSerialLines` each build a query object and keep it in a local named `command`. The objects are `PicklistItemDetailQuery`, `PicklistPackageListQuery`, `PicklistBatchLinesQuery` and `PicklistSerialLinesQuery`. Each method then passes that local to `FlurlSapClient.Call` with an endpoint under "api/Picklist/". The types are queries and the methods only load data, so the name `command` suggests the wrong thing. This matters more because the codebase seems to keep commands and queries as separate ideas, as the type suffixes suggest. In the scan loop, `ItemBySerialQuery.Create` fills `itemBatchQuery`, and the result is passed to "api/Item/ItemBySerial" and read back as `itemSerialResponse`. The name looks like it was carried over from a batch version and never updated.

The problem is only in the names. Nothing behaves wrongly, but a misleading name is a trap for the next change. Someone looking for batch handling could land in the serial loop, and someone checking for side-effecting calls could flag these loaders by mistake.

My plan is a plain local rename: `query` in the four loaders and `itemSerialQuery` in the loop. That keeps it in line with the existing `itemSerialResponse` beside it. I choose `query` over something longer like `itemDetailQuery` in the loaders because each method holds only one query and one `response`, so the short name cannot be confused with anything. The loop is different: it sits inside a larger method, so a name that says what it looks up is clearer there. The sibling pages get the same treatment. The list page is renaming `parts2`, `query2` and `response2` to `scanParts`, `itemDetailQuery` and `itemDetailResponse`, so the style should match across these files.

I need to keep the arguments and call order exactly as they are. `LoadBatchLines` still passes `true` for its boolean flag and `LoadSerialLines` passes `false`. The ItemBySerial call keeps its arguments: `false, false, true, -1, 0`. Every call keeps its third argument of `true`. `LoadBatchLines` still negates each value's `Quantity` after the call, and the null-response fallbacks to empty `ObservableCollection`s stay the same. Since these are locals, the only risk is a name clash in the same scope. I should check that no `query` local already exists in those methods, and that `itemSerialQuery` does not clash with anything else in the enclosing `while (true)` block. The compiler will catch a clash or a missed reference, so a build is the main check.

Nothing outside this class can see these names. No callers, bindings or XAML reference them, so nothing else has to change for this file. The related renames in the code-behind (`sndr` to `collectionView`) and in the detail page model are separate edits in their own files, done at the same time for consistency.

A test should show that nothing changed. If the project already has tests that mock `FlurlSapClient`, they should keep passing unchanged. The useful checks are that each loader still hits the same endpoint with an object of the same query type and values, that batch quantities still come out negated, and that a null response still gives an empty collection. If no tests exist, a successful build and a quick pass through the return page (scan a serial, open batch and serial lines) is probably enough for a rename of this size.